After a reset, the drop-spawn state can still be set when the reset finishes, and starting an exhale while a boss is present throws an error if no finish line object is assigned. Resets should end with drop spawning cleared, and the exhale should not crash.

Right now the reset path calls ResettingStart(), then sets dropSpawn to false under a comment claiming it was already cleared above. After that it sets spawnTime and runs boat.Reset(GetTimer(), true) for each boat. The comment doesn't match the code. More importantly, the clear happens before the boat resets. If anything reached from boat.Reset can set dropSpawn again, which I still need to confirm, the flag survives the reset. Clearing it after the boat loop, just before the firstInhaleStatic check, makes the cleared state final whatever the boats do. I'll drop the misleading comment and keep the spawnTime comment as it is.

In the exhale path, BossGiantHead.HasBoss() leads straight to finishLine.transform. When finishLine is null, for example in a boss setup without a finish line, that throws. Adding a null check next to the boss check skips the repositioning but still lets StartExhale and SoundManager.PlayExhale run. Tests should check that dropSpawn is false after a reset even when a boat reset sets it, and that an exhale with a boss but no finishLine runs without an exception.